Searching the library from the mobile app gives results in an order that does not reflect how well each title matches what was typed. A title that is exactly the search text can end up below titles that only contain it somewhere. Results should rank a title equal to the search first, then titles that start with it, then titles that merely contain it. Case and accents should not matter, so "amelie" finds "Amélie" as an exact match. The mobile search is how people find things quickly on the phone, so the best match needs to be at the top.

The mobile library search opens a read-only catalog connection, authenticates the device for Browse, gathers the configured libraries and trims the query into `search`. It already holds `CultureInfo.CurrentCulture.CompareInfo` in `comparer`, then collects results into the `matches` and `watch` dictionaries. Nothing gives a title a match quality, so the final order cannot prefer an exact hit over a loose one. I want a small scoring step that the later ordering can sort on.

I'll add a local function `Rank` inside the search method, so it captures `search` and `comparer` and needs no extra parameters. It returns 0 when the trimmed title equals the search, 1 when the trimmed title starts with it, 2 when it appears anywhere, and 3 otherwise. Lower means better, so it sorts ascending. I use `CompareOptions.IgnoreCase | CompareOptions.IgnoreNonSpace` with `Compare`, `IsPrefix` and `IndexOf`. That folds case and diacritics through the culture's rules, which handles accented titles better than lowercasing and stripping characters by hand. A local function keeps the rule next to the only code that uses it rather than making a new helper on the class. Where exactly the rank feeds the ordering of results still needs a look when I wire it in.

The edge cases: a null or whitespace title returns 3, and so does an empty search. `search` is already trimmed, so a query of spaces becomes empty. The exact and prefix checks trim the title, so stray spaces in metadata do not stop a match. The containment check runs on the untrimmed title, which gives the same answer for a non-empty search. Because the comparison uses the current culture, the results follow the user's locale. That fits this app, since its messages are in French.

Separately, the calls to `QuabenorCatalogDatabase.OpenConnection` in this file pass `true` by position instead of by the `readOnly:` name. In the other file, `BeginTransaction(immediateWriteLock: true)` becomes `BeginTransaction(deferred: false)`. Those helpers' signatures are probably changing too, and every caller has to follow them. Tests should check these cases. "amelie" ranks "Amélie" at 0, "ALIEN" ranks "Aliens" at 1, "alien" ranks "The Alien" at 2, and a null title or blank query gives 3. A full search should return the exact title ahead of prefix and contains matches.